The custom-painted controls on the sign-in and menu screen (the Google and Apple SSO buttons, gold button, welcome pill, divider, privacy switch and help circle) paint their surroundings through a backdrop helper, not through the menu chrome. Each should show the menu's own chrome behind it, so controls blend into the menu consistently.

Today GoogleSsoButton fills its background by calling ChromeBackdrop.Fill with the graphics and the control. It does this twice: in OnPaintBackground, and again at the top of OnPaint, because Mono does not call OnPaintBackground for a Button. That comment still holds, so both call sites need the same treatment. The painting after the fill stays as it is: quality rendering, high-quality pixel offset, and the rounded path from UiTheme.RoundedRect with UiTheme.ButtonCorner(Height).

I am routing the fill through MenuChrome.FillBehind, which I am adding. That way the menu surface decides what sits behind a child control, instead of a separate backdrop helper. It has to take a Graphics and the control, so that it can work out where the control sits on the menu. The same swap applies to every control that calls ChromeBackdrop.Fill today. I need to check whether anything else still uses ChromeBackdrop before dropping it. A test should pin down that a button's corners and a switch's edges show the same pixels as the menu right behind them, both on Windows and under Mono.